The reference-data sync service no longer builds against the current storage layer. The history entities now record their change type differently, and the helper that gives the default filter favorite now takes an argument. Every "what was deleted since this date" query in the service (statuses, types, themes, theme images, sorts, settings, link types, old favorites, support categories, default and account settings) has to work again. The deleted-ID lists that clients get must stay exactly as they are now, because clients use them to prune their local caches.

Right now each delta method in this service follows one pattern. It opens the matching history set with AsNoTracking and keeps the rows whose ChangeType equals History.ChangeTypeValue.Deleted, whose ModifiedAt is after the client's date, and whose CreatedAt is on or before it. It then groups by Id and returns the keys. The sort query also restricts SubjectId to 2 or 3. The account-setting query filters on accContext.Id and projects DefaultId rather than grouping. The model-building section also calls Utility.Filters.GetDefaultFavorite() with no arguments.

The storage layer has moved the change type into a ChangeType enum in the Attain.Storage namespace, with D for a delete. The history entities' ChangeType property now compares against that enum, so the old History.ChangeTypeValue.Deleted comparison no longer lines up. GetDefaultFavorite now also expects a parameter. Related work elsewhere is moving on the same track: the achievements service is passing a filter into the security tree queries, and both it and the individuals service are switching to the revised VisibilityType members. This file just needs to catch up.

The fix is mechanical. I add a using for Attain.Storage and compare every ChangeType against ChangeType.D. One option is to keep the old History.ChangeTypeValue name as a shim mapped onto the enum, but that leaves two names for one concept and keeps the history entities tied to a type they no longer use. The other option is to fully qualify Attain.Storage.ChangeType.D at each site, which works but clutters eleven nearly identical queries. A single using is cleaner. I do need to check that nothing else the file imports, such as Attain.Storage.Entities or Attain.Core.Contract, exposes a ChangeType that would make the short name ambiguous.

For GetDefaultFavorite I pass null. This call sits in a generic model next to GetStatusFavorites("all") and GetSecondaryFiltersSectionModels("ach"), with no account- or subject-specific context in scope. Null is probably how the helper means "no narrowing", which is what the parameterless call did. I still need to confirm in the helper that null really gives the same default as before and does not throw.

The edge cases all come from the enum mapping. The queries run through EF Core, so ChangeType.D has to translate to whatever the ChangeType column actually stores. If the column holds a character or a code and the mapping is off, every delete query quietly returns an empty list. The build would pass while clients kept stale rows forever. Everything else in each predicate must stay as it is: the strict ModifiedAt comparison against date, the inclusive CreatedAt bound, the SubjectId 2-or-3 restriction on sorts, and the AccountId scoping plus DefaultId projection on account settings. Rows that are created and then deleted after the client's date are still correctly left out by the CreatedAt bound.

A test should seed one history table with a delete, an update, and an insert, using timestamps on both sides of a chosen date. It should check that only the delete shows up, that it is keyed by Id, and that a delete whose CreatedAt is after the date is excluded. One case for sorts should prove SubjectId outside 2 and 3 is filtered out. One for account settings should return DefaultId values only for the current account. It is also worth asserting that DefaultFilterFavorite comes back the same as the previous default when called with null.